When I tab out of a field whose value is refused, the refusal is reported, but under Mono it is raised a second time. When I then correct the field and tab again, the correction is not kept. A refused value should be reported exactly once, and the corrected value should be stored.

A field control is a container around its own edit control. When I tab into it, Select runs with directed set. Mono's ContainerControl then selects the inner control whatever happened. Meanwhile, making the field the active control of its container validates the field being left. If that field refuses its value, the inner control is still selected. The refused field is validated again, which gives a second refusal message. It also stays recorded as this field's active control, and this field cannot select it later. After that, a corrected entry in the first field is probably never validated and stored properly.

I plan to override Select in the field base class. It will call the base with directed false, so the base only activates the field. The inner control is then selected through SelectNextControl only when directed is true and the container actually took the field, meaning its ActiveControl is this field, or when there is no container. I prefer this to suppressing the duplicate message, because the real fault is the unconditional selection. The test opens TM8100.m8p and shows usrctlStartupMobile. It tabs out of txtDSDBM_POWERUP_MESSAGE_LINE1 first with "Hello" and then with "12". It then asserts that "12" is the stored value and that Answers.Unexpected holds exactly one entry.